In media bar preferences, the checkbox for showing items added to the target notebook while presenting maps to the wrong behavior when unchecked. Turning it off selects the manual-search-only behavior, so adding items to the target notebook no longer scrolls to them at all, even when the user is not presenting. Unchecking should only suppress scrolling while presenting. Scrolling to manually added items should continue otherwise, matching what the option's label promises.

Today the view model turns the notebook enum into a boolean. `ShowTargetNotebookAddsWhilePresenting` is true only when `AddToTargetNotebookBehavior` equals `ScrollToManuallyAddedItems`. When saving, false becomes `ShowWhenPerformingManualSearch`. That false value does not mean "everything except while presenting". It means a different mode: show added items only during a manual search. So a user who unchecks "while presenting" loses the scroll-to-added-items behavior in every case. The fix is to map false to a value meaning "scroll to manually added items unless presenting". Other enum consumers probably need the same value.

I'm keeping the checkbox as a two-state projection rather than exposing the full enum. The option asks one yes/no question about presenting. Loading stays tied to `ScrollToManuallyAddedItems` as the only true value, so any other stored value shows as unchecked. A user who previously saved `ShowWhenPerformingManualSearch` through this pane will see it unchecked. Saving again rewrites it to the new value, which I think is the intended migration. The comment beside the defaults reset also names the false mapping, so I'm updating it to match.

A test should check the round trip both ways. Checked should save `ScrollToManuallyAddedItems`. Unchecked should save the new not-presenting value, not `ShowWhenPerformingManualSearch`. Loading the new value should show the box as unchecked.